Several local variables in the mailbox-path handling of the converter wizard have names that say the wrong thing. Some call a backslash position a "dot", one reads like a counter, one reads like a folder ID, and one reads like a string when it holds an integer index. Anyone maintaining the path-splitting and special-folder name cleanup has to work out the real meaning again each time. I want each of these locals to be named for what it holds. Behaviour must not change: the mailbox names, error contexts, relative paths and folder names produced must stay the same.

The loop over `srcMboxFiles` does a lot of index arithmetic on paths. Each index comes from `LastIndexOf` or `IndexOf` on the backslash, or from a case-insensitive `IndexOf` on a special folder name such as "Notes", "Inbox", "Deleted Items", "Sent Items" or "Calendar". The code then uses that index with `Substring` or `Remove`. The names hide this. `containerDot` and `dotSearch` hold backslash positions, not dots. `oldRCnt` sits next to `RootCnt` and looks like a count, but it is a separator position. `folder_id` is a match offset, not an identifier. `teststr` is an `int` declared right beside the string `testString`, which is easy to misread.

I am choosing names by role. `lastSeparator` is the last backslash in the trimmed substring that becomes `mailboxName`. `fileSlash` is the last backslash in the full file path, used to cut `errorContext`. `separatorPos` replaces `oldRCnt` because it is reused: first for the relative path, then as the driver of the while loop that peels folder segments off `structureString`. In every special-folder branch the index becomes `matchAt`, whether it is declared with `var` or `int`.

C# scoping rules constrain the choice of names. A local cannot share a name with a local in an enclosing scope, even one declared later in that scope. `separatorPos` is declared at the loop-body level after the if/else blocks that compute `errorContext`. If I also called those inner variables `separatorPos`, the code would not compile. That is why the inner ones get the separate name `fileSlash`. The two `fileSlash` declarations sit in sibling blocks, so they can share a name, just as `dotSearch` did. The same applies to `matchAt`: each special-folder branch is its own else-if block. I still need to confirm that no enclosing scope in the method already declares `matchAt`, `fileSlash`, `lastSeparator` or `separatorPos`.

I am deliberately not restructuring anything. The special-folder branches repeat the same pattern with different literals and lengths, and pulling that into a helper is tempting. It would mix a behavioural risk into what should be a pure readability change. Some `Remove` lengths there are fixed numbers next to the matched word. Auditing those is a separate question, and this change neither relies on them nor alters them. The while loop is also left as it is: it seeds `separatorPos` from `strSourceDirectory`, then reassigns it from `structureString` on each pass, and it stops when no backslash remains.

The edge cases stay exactly as they are because no expression changes. The `!= -1` guards are kept in the same places. The `lookupSource + 1 < length` check before taking the substring stays. `fileSlash` is not guarded before `Substring`, as `dotSearch` was not. The `checkerFolderPath.Length > 40` truncation remains unchanged. The `RootCnt` and `oldRelative` comparison still uses the same substring, under a new index name.

Nothing outside these locals should need to change. They are method-local, and fields such as `mailboxName` and `errorContext` keep their names. The first check is simply that the project compiles, which covers the scoping concern above. After that, a test should feed a few representative source paths through this routine and pin down the resulting `mailboxName`, `errorContext`, relative path and built `folderName`. Those paths should include nested folders and paths containing Inbox, Sent Items, Deleted Items, Calendar, Contacts and Junk Email. The outputs should be identical to those from the code as it stands today.